The base standard screen has a read-only mode whose flag is set and never acted on. Only the save-capable screen does anything when a screen becomes view-only: it hides its Save button. The dead base hook and flag make screens look read-only-capable when they are not. Remove them so the mode exists only where it works.

Today the base screen class in swfrmStandard declares a protected bViewOnly field and an overridable ViewOnly that only sets it. I find nothing in the base that reads bViewOnly, so calling ViewOnly on a plain standard screen changes nothing the user sees. The real behaviour is in swfrmStandardSave, which overrides ViewOnly, calls MyBase.ViewOnly and hides swButtonSave. I will drop the field and the base method. Keeping the flag and adding checks in the base would mean designing a read-only mode for screens that have no save path, and nothing asks for that.

The subclass then has to stop overriding. ViewOnly becomes a plain public Sub that hides the Save button, with its own summary comment. Every caller and every other subclass that overrides ViewOnly or reads bViewOnly still needs a search, since both would stop compiling. A test should pin down that ViewOnly on a save screen hides swButtonSave.